When an arena race consumes an owned ticket at the start, the player's ticket count drops, but anything listening for ticket-count changes is not told. The ticket display can then keep showing the old number. Listeners should hear the new count whenever a ticket is spent.

In the inventory, SpendTicket lowers Tickets, clamped at zero with Mathf.Max, and then saves. It never raises TicketsAmountChanged, so subscribers miss the change. Because of that, the UI probably keeps showing the stale count after the arena uses a ticket. UpdateTickets presumably does notify, since the event already exists and has listeners. I could have callers refresh the display themselves, but the simplest place to fix this is SpendTicket: it should invoke TicketsAmountChanged with the new, clamped value before saving. That way every spender is covered.

I should still check whether the event can be null when nobody has subscribed. If so, the invocation has to tolerate that. The edge case is spending at zero. The count stays zero, and listeners get zero again. That repeat is harmless.

In the existing arena test, I'll subscribe after calling UpdateTickets(1) and record the value the event passes. After the race starts and the frames run, the test should assert that the recorded value is 0. That pins the notification to the spend itself.